The library's public surface carries a number of members that nothing calls. In the property grid control these are a HitTest overload taking a point in control coordinates, the PropertyType getter and a PropertyFormatterFromString hook with its string-to-value helper. Similar leftovers sit in neighbouring classes. They widen the API, invite misuse and must be kept working for no benefit. Trim them, keeping the behaviour of everything that is actually used.

The grid control today offers two HitTest routes. One converts Control.MousePosition through dgv.PointToClient. The other takes a point in this control's coordinates and offsets it by dgv.Left and dgv.Top. It also exposes PropertyType, and it keeps a PropertyFormatterFromString property whose default, ValueFromString, is internal static. That default is internal only because the sibling object-list control points its own PropertyFormatterFromString at PropertyGridWinCtrl.ValueFromString. The grid itself never parses text back into values, so the hook and helper are dead weight here. I will delete them, along with the point-taking HitTest and the PropertyType getter. The mouse-position HitTest, the PropertyNames list and PropertyFormatterFromValue stay.

The helper cannot simply vanish. The list control still uses it, so I move it there as a private static method with the same body: pass text through for a null or string type, return null for null text, and otherwise use TypeDescriptor's converter. That keeps the list's behaviour unchanged and ends the cross-class dependency. This is better than leaving the helper on the grid as a shared internal utility, since the list is now its only user. The same sweep removes other uncalled overloads and getters in related classes and interfaces. Each removal has to be checked against the whole solution, including any designers or reflection-based bindings, before I trust it. A quick test should show that the list control still parses an int, a null and a plain string the same way, and that the build has no dangling references.